Several forms no longer build or behave correctly in Frm4Afzender's string handling. Unqualified `Left(...)` and `Right(...)` calls inside the form class bind to the form's own Left/Right position properties instead of the string functions. This affects truncating the contact name and phone number, checking for a trailing backslash, zero-padding the timestamp and reference parts, and padding the Renlavio relation number. The same pattern appears in Frm5Log3 and frmWgMut. I want these calls to do plain string cutting again, with the results the comments describe, so the forms compile and the generated values stay the same.

Inside a class deriving from a Windows Forms form, the names `Left` and `Right` first resolve to the inherited members of the form itself. Those are integer position properties, not the Visual Basic string functions. So a call like `Left(xContPers, 35)` in Frm4Afzender tries to index an integer property with two arguments rather than taking the first 35 characters. The same happens with `Right(IntegerToString(MaandDag), 2)` in the timestamp and yKenmerk building, with the backslash check on `Oude`, and with the relation-number padding `Right("000000000" + WG(33), 7)`. Name lookup favours the class member over the module function, which is the whole cause.

The fix is to say which function is meant: `Strings.Left` and `Strings.Right` from the Microsoft.VisualBasic Strings module. I could instead rewrite these as `.Substring` calls. Substring throws when the requested length exceeds the string, though. Strings.Left and Strings.Right quietly return the whole string when it is shorter, and they treat Nothing as empty. The code here relies on that tolerance in places. The `Len(...) > 35` guards make truncation safe either way. The padding expressions, however, depend on Right simply returning the last characters. Writing out `Microsoft.VisualBasic.Strings.Left` in full would also work but adds noise. An import alias would hide the intent. The module-qualified form is shortest and keeps the existing semantics exactly.

For edge cases, I need to check the following:
- A contact name of exactly 35 characters and a phone number of exactly 25 stay untouched, because the guards use a strict `>`.
- The month, day, hour, minute and second values plus 100 always give three digits, and keeping the right two yields the zero-padded pair.
- For the relation number, a WG(33) longer than 7 characters loses its leading characters, because only the last 7 are kept. I am not changing that.
- `Mid` and `Len` need no qualification, since the form has no members with those names. I should still glance at any other unqualified string helpers in the project for the same clash.

The same cleanup is needed in Frm5Log3 and frmWgMut, which both live in form classes. Frm5Log3 also uses the `Left$` spelling, and I will switch those to `Strings.Left` for consistency. I should also make sure no project-level type or namespace called `Strings` shadows the VB module. If one did, the qualified name would resolve wrongly too.

A test should pin down these behaviours:
- Truncation at 35 and 25 characters, including a name exactly at the limit.
- The `\` being appended only when LicGeg(18) lacks it.
- The XmlTijdstip and yKenmerk formats for single-digit months, days and times.
- "12345" in WG(33) producing "0012345" in txtRenlavioRelatienr.